Several pieces of the Telerik control layer have no automated checks. These are the default texts served by PrintDialogsLocalizationProvider, the size grip element used by the PDF viewer, and the accessible object for the spin editor in a grid cell. A regression in any of them would pass unnoticed until a user met a blank dialog caption, a misdrawn grip or a screen reader reporting the wrong place. Add unit tests that pin down the expected behaviour of all three, so that later refactoring cannot silently change what users see or what assistive tools report.

The test class already covers the gradient brush helper, and it holds nothing for print dialog localization, PdfSizeGripElement or RadGridSpinEditorElementAccessibleObject. No production code changes here, so the tests must describe how these types should behave today. Some imports come with the tests: System.Windows.Forms for Form and the accessibility enums, the localization namespace, and the accessibility namespace, whose spelling "Accessiblity" is unusual but is the name the types live under.

For the localization provider, I check two real keys against their English defaults: "PreviewDialogTitle" gives "Print Preview", and a long Gantt key gives its sentence. I also check two edge cases. A lower-case "previewDialogTitle" should return an empty string, which fixes lookup as case-sensitive, and a null key should also return an empty string rather than throw. For the grip, I expect its ThemeRole to borrow "PropertyGridSizeGripElement". I also expect a state manager factory to be registered for PropertyGridSizeGripElement, which probably means the grip relies on that type being registered and themed. After Measure and Arrange in a 100 by 100 space, the element should be 10 by 4 with a 270 degree AngleTransform. That matches a rotated grip and is precise enough to catch layout drift.

The accessibility test needs a real handle, because Bounds should turn the editor's location within the grid into screen coordinates. So I host a RadGridView inside a shown Form, offset from the form's origin, and compare against grid.PointToScreen of the same point. That pins the conversion to the grid's own coordinate system rather than the form's or the cell's. I also check the other properties: Name comes from the constructor argument, Role is Text, Parent is the exact CellAccessibleObject instance passed in, and State is Selectable. The form goes inside a using block so its window is disposed even when an assertion fails.